Traps placed in a player's delay area act like any other event effect. They can fire during their owner's own turn, they raise no trap-triggered event, and they stay in the delay area after firing. A trap should fire only in an opponent's turn, be announced as a trap trigger, and then go to the grave.

Master and skill cards start out hidden from opponents. Rule logics written for a player entering or leaving never run. A master whose skill is not in the loaded pools now makes game creation fail. Each of these should work correctly.

When `create` builds the `CardEngine` today, it passes only the random seed. The engine's event loop sends every matching card effect through `EffectTriggerEventDefine.doEventIfValid`, so nothing separates a trap from an ordinary triggered effect. The engine now has an `eventEffectRunner` hook that falls back to `doEventIfValid` when it is null. It also has a `logger`, which the effect runner uses to report a broken graph instead of stopping the game. I set both on the new engine: a `ULogger("Game")` and a static `runEventEffect` in this file. The trap rule belongs to this game, not to the generic engine, so the hook is the right place for it. Putting it inside `EffectTriggerEventDefine` would tie the engine to one game's delay-area rules.

`runEventEffect` changes nothing for most effects. If the effect is not a `GeneratedEffect` tagged "trap", or the card is not in its owner's Head pile, it just calls `doEventIfValid`, as before. For a trap in the delay area, it returns null without firing in two cases: the current player is the owner, or `EffectRunner.checkCondition` fails. Otherwise it runs a `SecretTriggerEventDefine` event with the card as its variable. Inside that event it runs `EffectTriggerEventDefine.doEvent` and then moves the card to the owner's grave. I check that the card is still in Head before moving it, because the effect itself may already have moved it. The result of the inner event is returned, as the runner's signature expects.

`getDefine(cardPoolId, defineId)` now throws `UnknowDefineException` when a define is missing. That makes the master skill lookup in `create` fatal whenever a pool leaves out the skill. I look the skill up by scanning `game.getDefines()` for a define whose `getDefineRef()` equals the skill ref, and I treat a null ref as no skill. The existing `if (skill != null)` then still skips creating the card. I should confirm that define refs compare by value and not by reference. If they compare by reference, the match never succeeds.

Card moves now update visibility: table piles are public, and hand, init and delay-area cards are visible to their owner. The master and skill cards, however, are put in place before any move happens. At game start I therefore set them visible to every player in `sorted` directly through `setVisibleValue`, skipping any null master or skill.

Rule logics of types `PlayerEnter` and `PlayerExit` exist but are never run. `runRuleLogics` gets an optional player and passes it to `GeneratedRuleLogic.run`. That method now writes the player to any output of the entry node whose type is `Player`. At start I run `PlayerEnter` once for each player in sorted order. This happens after card effects are updated and before `GameStart`, so a game-start logic sees whatever the enter logics set up. On a surrender I run `PlayerExit` for the loser before `gameEnd`. If no player matches the surrender's player id, the loser is null, and the logic runs with no player output set.

Tests should cover the trap rules. A trap in the delay area does nothing in its owner's turn. It fires once in an opponent's turn, raises the secret trigger event, and ends in the grave. A trap whose condition fails stays in the delay area. Trap-tagged effects outside the delay area and untagged effects behave as before. Master and skill cards should be visible to both players after start. A `PlayerEnter` logic should run once for each player with that player on its output, before `GameStart`. Surrender should run `PlayerExit` with the loser. A master whose skill is missing from the pools should produce a game with no skill card instead of an exception.